The test setup that resets both branch databases ("Sucursal1" and "Sucursal2") reads the same seed data script, sucursal1.sql, from disk once per branch inside the loop. Read it once and reuse the contents, so setup does less redundant file I/O and both branches clearly get identical seed data.

The setup method builds a list of table names, then loops over the DSNs "Sucursal1" and "Sucursal2". For each one it runs DELETE statements for every table, inserts a default row into tblParametrosGenerales, appends the extra statements, and then calls Guion with the text of db/datos/sucursal1.sql under Raiz. That text is loop-invariant: the path does not depend on dsn, so reading it twice is wasted work and suggests the branches might get different data, which they don't.

I'll read the file into a local `datos` before the foreach and pass that to Guion. Behaviour stays the same, except that a missing file now fails before any DELETE runs against Sucursal1. Before, it failed after that branch's tables were already cleared, so the new order is arguably better. There is nothing else to change. The existing tests that depend on this seed data cover the change. A useful check is that both databases still end up with the same seeded rows.